The gutter worksheet form has to downcast the editor model's current element to GutterWorksheetElement every time it reads a field. This happens when it opens the rating table and rating curve setup dialogs, for the grid headers, the solve-for value, the friction method and the setup collections. The form should be able to read the gutter element's fields directly. The repeated casts clutter the code and are easy to get wrong. A mismatch only shows up at runtime rather than when the code is built. The other inlet worksheet forms need the same tidy-up.

Both setup paths in this form work the same way: the one that opens RatingTableSetupForm and OpenRatingCurveSetupForm. Each builds a GridHeaders list of seven field values from the current element, in this order: ChannelSlope, Discharge, GutterWidth, GutterCrossSlope, RoadCrossSlope, Spread, RoughnessCoefficient. Each then creates a fresh GutterElementEditorModel for the dialog and copies Position across. It passes WorksheetSolveFor into the new rating table or rating curve editor model, and the curve path also passes SelectedFrictionMethod. It then copies RatingTableSetupCollection or RatingCurveSetupCollection into the dialog's setup editor model. Every one of those reads goes through a cast of GutterElementEditorModel.CurrentElement to GutterWorksheetElement, which comes to about twenty casts in this file.

The casts exist because CurrentElement is exposed as a general element type, even though a gutter editor model only ever holds a gutter worksheet element. The form therefore repeats what the model already knows. If the model ever held something else, the failure would be an InvalidCastException when a dialog opens, not a build error.

One option would be to cast once into a local variable at the top of each method. That halves the noise, but each form still asserts the type by hand, and every other worksheet form would need the same local. I would rather have the editor model expose a CurrentElement typed to its own worksheet element. The code paired with this form probably provides that, and I still need to confirm how it is done for GutterElementEditorModel. Then the form can write GutterElementEditorModel.CurrentElement.Discharge and so on, and the compiler checks it. The grate inlet on grade, curb inlet on grade and curb inlet in sag forms drop their casts in the same way. Any other caller that still casts should keep compiling, because the cast becomes redundant rather than invalid, but that needs a look.

The behaviour has to stay exactly the same. The seven headers keep their order. The comment says this list must match the one in OpenRatingCurveSetupForm, and both copies stay in step. In the curve path, AdjustableIds still adds WorksheetSolveFor explicitly cast to int, followed by the literal 61, so both entries keep the same boxed type. That cast is on the enum, not the element, so it stays. The argument order for the rating table model and the rating curve editor model is unchanged. Position is still assigned after the curve editor model is built, as the comment there describes. A null CurrentElement would throw a NullReferenceException before and after, so that is no worse.

The type change has a slightly wider reach than this form. If the typed property hides or overrides a base-class member, code that reaches the model through the base type still gets the untyped element. The data is the same, so this is harmless. The other three forms mentioned above are edited alongside. Further files also change, probably the editor models themselves, and I need to check that those models declare the element type each form expects.

Most of the checking comes from the build. A test should then open both the rating table and the rating curve setup from a gutter worksheet. It should confirm that the grid headers come through in the listed order. It should check that the dialog's model starts from the worksheet's solve-for and friction method. It should check that the setup collections are copied into the new model, not shared with the worksheet's.